The dump and monitor group boxes and the remote display command (both the toolbar button and the menu item) ignore the signed-in user's access level. Every identity sees and can use them. They should be shown and enabled according to the user's level, the same way the clock and reset controls are, so lower-privilege users cannot reach them.

RefreshLevelVisible and RefreshLevelEnable already drive the per-level controls. They set the level on the visibility and enable objects (RefreshLevelEnable calls myEn.SetLevel(myUser.GetLevel())) and then copy each flag onto the matching control: groupBoxConvertBDL, the clock buttons and so on. groupBoxDump, groupBoxMonitor and the remote display entries are not part of that mapping, so their state never follows the level. The fix is to add them to both methods so they take their Visible and Enabled values from myVis and myEn. The toolbar button and the menu item should share one flag each, so the two ways into remote display can never disagree. I don't want to add separate checks in event handlers. That would split the access logic away from the one place that already handles it.

The visibility and enable classes need new groupBoxDump, groupBoxMonitor and remoteDisplay fields, with per-level values, in whatever file defines them. The connect-form test should confirm that the supervisor identity is refused without a password (status Denied, and the login button becomes usable again) and then succeeds with one. It should also check that these controls follow the level.